The open-file dialog cannot be used without a filter: setting Filter to an empty string makes it throw an "invalid filter" error, and null fails too. A FileName set before ShowDialog is also lost, because the name field comes up empty. Callers should be able to show every file and offer a preset name that the user can accept with OK.

Today the Filter setter trims the value and its bars, then splits on '|'. An empty string splits into one empty part, so the part count is odd and the ArgumentException fires. A null value fails on Trim before that check is even reached. I will turn null into an empty string and, when nothing is left after trimming, use zero parts. Zero is even, so the value is accepted and probably leaves the list unfiltered. A value of only bars, such as "|", also ends up with no parts. The check for an odd count still rejects real descriptions that have no pattern.

For the name, I will save FileName at the start of initialization. FSBrowser.Reload clears the name field during the first listing, so after Reload I put the saved value back into FileNamesField.Text and _FileName. I don't want to stop Reload from clearing the field, because clearing is right when the user navigates later. The save dialog form needs the same two fixes. A test should set Filter to "" with a preset FileName, then check that all files are listed, the field shows the name, and OK returns that file's full path.